The download test for fetching "a" and "b" only checks that b.prefab exists afterwards, so an empty, truncated or leftover file would still pass. It should confirm the saved file holds the expected downloaded body, so download regressions are caught.

After TryGetFiles runs with `new[] { "a", "b" }` and StepUntil waits for `got == 2`, the test only calls File.Exists on `Doc("b.prefab")`. That proves a file was created, not that the right bytes were written. A download that leaves an empty file, a partial write, or a stale file from an earlier test would all pass. The fixture probably serves `{}` as the body for "b". So I want to read the whole file and compare it with that exact string, keeping `Assert.Empty(undone)` as it is. A whole-text equality check also catches trailing bytes and wrong encoding, which a length or prefix check would miss.

While in the file, I want StepUntil to read more plainly. At present it calls `PlayerLoopRunner.Run(1)` and uses `continue` to skip the Step-and-sleep path. I want to write it as an if/else that does the same thing: Run(1) when deltaTime equals `PlayerLoopRunner.DefaultDeltaTime`, otherwise Step(deltaTime) and then Thread.Sleep(5). This is structural only, and the final `Assert.True(done())` stays the same.